In ShopState_GainForPoints, the delegate parameter is misspelled "a_purchaseble", and the state-type field is called mStateType, which breaks the project's m_ prefix convention. Both names should be corrected so the class reads consistently with the other code, with no change in behaviour.

The class keeps its state type in a private field named mStateType. The Type getter returns it and SetType assigns it. Every other member field I work with uses the m_ prefix, so I'm renaming this one to m_stateType. The TransactionDelegate parameter is spelled a_purchaseble, while CanTransact in the same class already uses a_purchasable, so I'm fixing the spelling to match. This is purely cosmetic. I'm doing it alongside similar naming cleanups in other classes, where misleading or unprefixed parameter and local names are being tidied.

The field is private, so only the Type getter and SetType need updating. A delegate parameter name doesn't affect subscribers that bind methods to OnApplyTransaction. Any caller that invokes the delegate with a named argument would break, though, so I should search for that. If the class is serialized, renaming the field could drop saved data. mStateType has no SerializeField attribute, but I'll still confirm the type isn't persisted some other way. For tests, SetType followed by Type should return the same value, and transactions should still reach OnApplyTransaction subscribers.